In training stages, a continue bought after the timer runs out can be reported wrongly. If the player continues and then leaves through the pause dialog's stage-select button, the server record for that stage should show the one continue. The next stage started should report no continues. Otherwise the continue statistics sent to the server misattribute paid continues.

The stage-mode test already plays a training stage to the time limit and then clears stage 10, checking that the last InsertGameStage record has stageNumber 10. It never covers a continue, or leaving through the pause menu. The continue count is probably held in state that outlives the scene. That opens two failure modes. Quitting via PauseStageSelectButton might send no record, or send one without the continue. A stale count might also leak into the next stage's record. I want the test to catch both.

Between the time-limit check and the clear, I set SaveData.CoinCount to exactly ServerSave.ContinueCost, which pays for one continue. I let the timer run out, call TrainingGameController.Continue, then pause and choose stage select. The latest InsertGameStage record must then carry continueCount 1. Next I scroll to stage 10 and start it again through StageSelectManager.StartButton so the existing clear flow runs unchanged. Its final assertion becomes a tuple checking stageNumber 10 and continueCount 0, which pins the reset. The production side probably needs two things, and both still need a look: the pause-exit path must send the record with the count, and the count must be cleared when a stage starts.